The UIObjective component has a private flag misspelled as "isOpenning". The spelling makes the code harder to read and search. It should be renamed to the correct spelling, and the objective panel should open and close exactly as it does now.

UIObjective tracks whether the objective panel is open with a private bool, isOpenning. The method that takes a time value sets the flag to true after storing openTime and sliding objectiveBG open. Update then checks the flag and counts openTime down using real time. When the time runs out it closes the slide toggle, clears the flag, resets openTime and shows the hint. The only problem is the misspelled name.

Because the field is private and has no serialization attribute, a plain rename of isOpenning to isOpening should not affect other classes or saved Unity data. I still want to search the file for any leftover reference, so that the flag's declaration, its check in Update and both assignments all change together. No other code should need to change. The check afterwards is simple: the file compiles, and the panel still opens, counts down and closes as before.